The test for the verbose filter on/off button checks that the filter turns on, that the button shows it checked, and that only trades of the filter size count as filtered volume. It never checks that the chart redraws. Turning the filter on should repaint the chart straight away, with no new market data needed, and the test should prove that.

Right now the test runs the `Filter_OnOffVerbose` action. It asserts `FilterOn`, waits until `filter.Checked` is true, then checks the filtered volume on the last bar of the session. Nothing in it watches the chart panel. A filter that changed the numbers but left the stale picture on screen until the next tick would still pass. I want the test to fail in that case.

I count `Paint` events on `ChartControl.ChartPanel` and wait until the count is above zero after the button runs. The catch is that the host repaints on its own after the played data, on the `ChartControl.RefreshSeconds` cycle. A paint from that could be mistaken for one caused by the filter. So before hooking the handler I sleep for a second so that repaint is done, and I call `Update()` on the panel to flush any pending invalidation. I subscribe on the UI thread, and the counter is read through `OnUi`. Hooking `Paint` is simpler than adding some hook to the chart code just for tests. I'm also renaming the test so its name says it checks the repaint.